In the SpringJoint blocks, the null-check flag is called `if1`, which says nothing about what it holds. The name should make it plain that it records whether the cast input is a real joint, so the Error and success branches read clearly. Behaviour must not change.

Each SpringJoint block casts `SpringJointIn.Value` with `as`. An empty input and a value of another type both come out as null. The result of the null comparison goes into a local named `if1`. When it is false, the block sets `errorMessage` to "SpringJoint is NULL" and fires Error. Otherwise it writes its output, here `networkviewOut` from `SpringJoint.networkView`. The name `if1` only hints at where the flag is used, not what it means, so a reader has to trace back to the comparison to understand either branch. I'll rename it to `isNotNull`.

I could also collapse the redundant `else if` into a plain `else`. I'll keep that out so the rename stays purely cosmetic and reviewable. The same rename has to be made in every sibling SpringJoint block, both getters and setters, and the rest of the project probably needs a look for the same pattern. No test should see a difference: Error on null or wrong type, the output left unwritten on error, and the setters' direct casts all behave as before.